frmRO_Super_CL still declares its combo field and its clear-on-load type check against the old ComboBCG combo class. The project's combo control now goes by the DORVANEX name. The form needs to recognise and reset its combos with that type, the same way its sibling record forms already do.

Right now the form keeps a private `combo` field typed as ComboBCG. In the control walk near line 224 it tests `TypeOf cntl Is ComboBCG`, casts the control, and clears its DataSource when one is set. Other parts of frmRO_Super_CL, such as Create_Alter_EDS, and other forms like frmGasLat, are moving to ComboDORVANEX. If this part keeps the old type, the form's pieces disagree. The type check probably stops matching the combos the designer now places, and their data is left uncleared.

The fix is to swap the type name in both the field declaration and the TypeOf/CType pair. The clearing logic stays the same, including the Nothing check on DataSource. I rename the type rather than adding a second branch for ComboBCG, because the form should not carry both. Any leftover ComboBCG references in this partial class or its designer file still need a look. A test should open the form under CLSUPER and confirm its combos are found and reset.